On the Map scene, the inventory and shop cannot be used. The InventoryScreen prefab is an empty shell. There is no shop popup prefab, and the HUD has no inventory, shop or coins buttons to open them. Players need to open the inventory, browse and equip weapons and armor, and reach the shop from the map.

Today MapScene.Build wires the HUD and then adds MapTouchEventHandler, and nothing else opens the inventory or shop. The prefab setup creates InventoryScreen as a bare BootScene.Prefab with no controller, tabs, lists or hero carousel. ShopPopup is never set. The screens need much wiring: weapon and armor lists laid out as Camera/Panel/Offset, tab buttons, three hero slots tagged hero0..hero2, and cell prefabs. Putting all of that inline would bloat MapScene, so I am moving it into a separate static builder. MapScene only calls that builder for the HUD buttons, the inventory prefab and the shop popup. For this, MapScene.Collider must become public so the builder can reuse it the way it already reuses MapScene.Button.

For tests, MapTests.OpenMap has to become public so a shop test can open the map with a seeded user. That test should press InventoryHUDButton and check the Knight's name, damage and health. It should also check the weapon cell states, that equipping an owned sword updates damage and the saved EquippedSwordUpgradeID, and that switching tabs works.